When another save already holds the shared "savingSendTo" lock, pressing "save to matter" does not wait for that save to finish. Two saves can then run at the same time. The second save should wait its turn and then complete and upload normally.

Today the save path opens the named mutex "savingSendTo" with initiallyOwned set to true. If another holder already owns that mutex, the constructor simply does not grant ownership, and the code carries on into the save anyway. The exclusion only works when nobody else holds the mutex. If the code later calls ReleaseMutex on a mutex it never owned, that probably throws as well. I will open the mutex unowned and call WaitOne before saving, so the save blocks until the other holder releases it. I still need to check that the existing release happens only after a successful wait. I also need to decide how an abandoned mutex should be handled, since WaitOne reports it with an exception.

The test has to reproduce real contention. A background thread takes the same named mutex, holds it for about three seconds, then releases it. A short sleep first makes sure the background thread owns the mutex before the ribbon save starts. The save runs on a different thread from the holder, so it must actually wait. After it finishes, I join the holder thread. The test should confirm that the save still completes and that "Aftale 1_2.txt" is still uploaded with its URL.